The watch-screen drawing code has a few names that no longer say what they are. The material used for every shape drawn onto the right watch screen is called `_mat2`, which hints at a first material that does not exist. The outlined-circle helper used for the bubbles is called `Ring2`, which is easy to confuse with the ring-buffer size `Ring`. There is also a one-use local in the per-frame fade check. I want these read clearly before more drawing work lands here, with no change to what appears on the screen or in the stream.

This code builds the right watch screen by hand. It draws into the `_draw` render texture with immediate-mode GL, using one material made from "Hidden/Internal-Colored". That material is set to blend One / OneMinusSrcAlpha, to always pass the depth test, not to write depth, and not to cull. It is kept in a static field named `_mat2`. It is destroyed and made anew whenever the targets are rebuilt, set as the pass at the start of the draw, and mentioned in the summary comment on `P`, which explains why colours must be premultiplied. Nothing in the file suggests a first material. Beside it sits `_fadeMat`. A reader is left wondering what "2" stands for.

The small shape helpers have the same problem. `Disc` fills a circle through `Fan`. `Ring2` draws an outline of thickness `th` around a centre at radius `r`, using 16 segments, and the bubbles in the bar use it for their rims. The plain name `Ring` is already a constant, the size of the `_trace` buffer, so the helper cannot simply be called `Ring` without clashing or at least confusing. `Annulus` is the exact geometric word for a band between two circles. It reads well next to `Disc`, and it cannot be mistaken for the buffer size. For the material I will use `_drawMat`, because it is the material for everything drawn into `_draw`, and that sits naturally beside `_fadeMat`. I could also add a comment explaining the numbered names, but that only patches over the confusion, and these are private statics with a small footprint, so renaming them costs little.

In the per-frame update, the fade moves toward the facing value. Then `MimesisStream.WantCorners` is read into a local `wantCorners`, and that local is used only in the early return: skip drawing when `_fade <= 0.01f` and the stream does not want corners. I will read the property directly in the condition. This keeps the same short-circuit order, so `WantCorners` is now only read when the fade is at or below the threshold. That should not matter for a plain getter, but I will check that it has no side effects. I also need to confirm that the local is not used further down the method before I remove it. The compiler will catch that if it is.

Everything else stays as it is: the render texture format and its 4x MSAA, the blend and depth settings, and the log line that reports size and colour space. The rename has to reach every use. That means the release-and-recreate block, all of the `SetInt` calls, `SetPass(0)` in the draw, the `P` doc comment, and the bubble loop's call to the outline helper. A leftover reference to the old name will fail to build, which is the safety net I want. Text searches for `_mat2` and `Ring2(` after the edit will confirm that nothing is hiding in comments.

In the same sweep, a companion file in the same namespace has `using` lines for HarmonyLib, System.Reflection, UnityEngine.Experimental.Rendering and the OpenXR visualization namespace. It appears not to need any of them. I will drop them and let the build tell me if one was actually in use.

No behaviour should change, so testing is about confirming that. The project should build cleanly. In game, the watch screen should draw as before, with the bubbles still showing their rims and highlights. Rebuilding the targets should still log the same line. Turning the watch away should still stop drawing once faded out, unless the stream asks for corners.